Three exam-run problems show up on the candidate side. First, proctor messages and force-collects queued while a candidate was offline are delivered during the join, before the client has the paper on screen, so they can be lost or acted on too early. Second, when a proctor stops a paper and the client hands it in, the submit reports failure even though the server already finalized it with a score. Third, a penalty is not reflected in the score shown in the candidate's subject list. Queued commands should arrive once the paper is showing, a stopped paper's submit should report success, and the penalized score should match everywhere.

Right now JoinSubject drains State.TakeCommands for the candidate and sends each queued command to the caller before it returns the JoinExamResult. The client only gets the paper from that return value, so a Message or ForceCollect can reach it before it has anything to show or collect. The join result cannot be reordered after the sends. So I am moving the drain into a separate hub method, PaperReady. The client calls it once it has rendered the paper it joined, and the server then sends whatever waited. PaperReady reads Me.CandidateId and returns quietly when there is none. The client core needs a matching PaperReadyAsync that does nothing when it is not connected, and the client UI has to call it after it shows the paper.

In SubmitExam, when the candidate record update does not go through, the method returns a SubmitExamResult with Ok hard-coded to false. A proctor stop probably finalizes the candidate first, so the client's submit on ForceCollect hits this path. The stored scores are still returned, but the client sees a failure. I am setting Ok to whether c.Status is "Finished". A paper that is already finished then reports success with the server's numbers, and any other reason for the update failing still reports false.

The subject list passes c.Score raw whenever showScore holds, so a penalty is ignored there, even though the candidate's own result and the answer sheet show the penalized score. I am routing it through ScoreFormula.ApplyPenalty(score, c.Penalty, s) when showScore is true and the score is non-null. This probably needs a look that ApplyPenalty handles a zero penalty as a no-op. Using s! is fine here because showScore requires s?.ViewScore > 0, so s is non-null. The proctor dialog's final-score text probably needs the same alignment, and it should say when a collect is waiting for an offline candidate.

Tests should cover three things. A stopped paper submitted after ForceCollect returns Ok along with the server's total. Commands queued while the candidate was offline do not arrive on join, and both arrive after PaperReady. A 25% penalty gives the same final score in the result, the subject list and the answer sheet, and the pass flag is based on that penalized score.